The arrow texture drawn by Seta has a visible bite at the top and bottom edges where the rectangular body meets the pointed tip. It should instead read as one clean shape: rounded corners on the left, a straight 45° point on the right.

Right now Seta builds the arrow from two pieces joined with Mathf.Min. The first is a rounded box, Caixa, of width w - ponta + 2 with corner radius h/4. The second is a triangular tip that starts at full height at x = w - ponta and narrows to the point. Because the box rounds its right-hand corners too, and the tip only starts near where the box ends, the rounded corners carve small notches into the top and bottom edges at the seam. The tip's 2px overlap is far smaller than the h/4 radius, so it cannot cover them.

Rather than adjusting the overlap or the ponta length, I'll make the arrow a single intersection. I take a rounded box twice as wide as the image, so its right corners fall outside the texture. Then I clip it with Mathf.Max against the same 45° plane, scaled by 0.7071 so distances stay true for the border band. That drops ponta entirely. The colour and alpha code stays unchanged. A test should check that a top-edge pixel just left of where the diagonal begins is opaque, that the top-left corner is transparent, and that a pixel past the diagonal is transparent.